The text record's Y coordinate in the generated printer format is wrong. The driver offsets the text origin by the font's full line spacing, which puts the printed text too low on the label. The Y should sit on the text baseline, meaning the line top plus the font's ascent. A test should check the emitted coordinate.

Right now the code that computes the text Y position takes the FontFamily's GetLineSpacing for the regular style, scaled by font.Size over the em height, and adds it to textOriginY. For a bold font whose regular metrics come out NaN, it tries the bold metrics. Otherwise it adds nothing. Line spacing also counts descent and leading, so the result lands below the baseline the printer expects. The fix is to use GetCellAscent in the same places. That keeps the same scaling, the NaN fallback to bold metrics and the zero fallback, and the disposal of the font.

In the test I want to pin down the exact T record coordinate instead of only checking the record's prefix and suffix. I'll fetch the "text" object through the PrintableObjectList as a TextProxy and dispose its Font when done. The expected Y is then 20 plus ascent in points times 3, formatted as four digits after "T,0020,". Computing the value from the real font avoids hard-coding a number that depends on the machine. Its rounding should match the driver's, which probably still needs a look.